When tasks are filtered by ID prefix, the lookup in the task DataSet does not reliably find the matching rows. Rows whose task ID starts with the given prefix should be returned, so that prefix-based task filtering in the planning works.

In the filterById branch, the code builds a DataTable.Select expression of the form "ID_TACHE LIKE 'prefix%'" against _oPlanning.dsTache.TACHE, limited to DataViewRowState.CurrentRows. The ID_TACHE column is probably numeric. DataTable expressions do not treat LIKE on a non-string column the way SQL Server does, so the prefix match can fail or miss rows. The exact-match branch compares with "=" and a quoted value, and it can stay as it is.

The smallest fix is to wrap the column in the expression's own Convert(column, 'System.String') before the LIKE. This keeps the single Select call and the CurrentRows state. The alternative would be to loop over the rows and call ToString().StartsWith in C#, but that bypasses the Select pattern used in this method. One edge case is a prefix that contains LIKE wildcards, which SqlTools.PrepareString probably does not escape. A test should check that a numeric ID such as 1234 is matched by the prefix "12" and that a deleted row is still excluded.